The tracker's networking code spells out fully qualified framework names everywhere: `System.Action<System.Exception, string>` in every callback signature, `System.Exception` in each catch, `System.IAsyncResult`, and `System.IO.StreamReader`. The sibling tracker code that polls and posts with `WWW` does the same with `System.DateTime`, `System.Text.UTF8Encoding` and `System.Collections.IEnumerator`. The qualifiers make signatures long and hard to scan. The style also differs from the rest of the namespace. I want the short forms used consistently in both places, with no change to what the code does or how callers use it.

The poster class currently has only `System.Net`, `System.Text` and `System.Threading` imported. Every public and private `PostString`, `PostPacket`, `TimeoutCallback`, `WriteCallback`, `ReadCallback` and `ReadFromStream` signature therefore carries `System.Action<System.Exception, string>`. The catch blocks name `System.Exception`. The async callbacks take `System.IAsyncResult`, and the response body is read through `System.IO.StreamReader`. None of this is wrong, but it is noise. The callback type appears in nearly every method signature, so the qualifier buries the parameter that matters.

The need is purely readability and consistency. The other file in the tracker already imports `System` but still writes `System.DateTime` and `System.Text.UTF8Encoding`. Its `Post` coroutine returns `System.Collections.IEnumerator` and takes `System.Action<string>`. It also has `using ValviNia.Analytics.Tracker` while its own types are declared inside that same namespace, which is redundant.

I'll add `using System;` and `using System.IO;` at the top of the poster file. Then I'll drop the qualifiers from the callback delegate, the exception type, `IAsyncResult` and `StreamReader`. In the other file I'll add `System.Collections` and `System.Text`, and remove the self-referencing namespace import. Then I'll shorten `DateTime`, `UTF8Encoding`, `IEnumerator` and `Action` there. I considered a type alias for the callback delegate. It would shorten things further, but it would introduce a new name readers must look up. A plain using directive keeps the signatures self-explanatory and matches how the rest of the code imports namespaces.

The risk in widening imports is name resolution. Adding `using System;` in the poster file must not make any existing identifier ambiguous. The class exposes a member called `Configuration`, and there is a `System.Configuration` namespace. A using directive does not import nested namespaces, and the tracker's own `Configuration` type lives in the enclosing namespace, so it should still win. I'll still confirm it compiles cleanly. The same goes for anything in the tracker namespace that might share a name with a type in `System`, `System.IO`, `System.Collections` or `System.Text`. In the Unity-facing file, `System` was already imported alongside `UnityEngine`, so the `Range` call keeps resolving as before. The newly added namespaces are worth a quick check against Unity types, though.

Nothing public changes shape. `Action<Exception, string>` is the same type as before, so callers of `PostString` and `PostPacket` need no edits, and the same holds for `Post`. Behaviour is untouched: the unconfigured path still does nothing, and exceptions still reach the callback with `string.Empty`. `ReadFromStream` still reads the whole body and calls back with null. Test coverage should pin exactly that. The project must build without new warnings or ambiguity errors. Any existing checks on the callback contract should pass unchanged: the error path delivers the exception with an empty body, and the success path delivers a null exception with the full response text.